The node mode window's main toolbar has a node colour menu with the entries Gray, Light gray and White, but clicking any of them does nothing. Users expect these entries to recolour every node on the canvas, the same way the node context menu recolours a single node. Each entry should give every node the exact colour that the context menu uses under the same name, so the two menus stay consistent and users do not have to recolour nodes one at a time.

The three menu items, grayToolStripMenuItem, lightGrayToolStripMenuItem and whiteToolStripMenuItem, are set up in the designer section with a Name, a Size and a Text. No Click handler is attached to any of them, so choosing one has no effect. The canvas control already has SetNodeColor, which I plan to use to colour all nodes. What is missing is the wiring between the menu items and that method.

I will add three small click handlers in the existing event region, next to the grey-scale toggle, and hook each one up in the designer code. I want the colours to match what the node context menu applies. For "Gray" that is Color.FromArgb(154, 154, 154), not the framework's Color.Gray. The other two map to Color.LightGray and Color.White. I should confirm these values against the context menu's handlers before I commit to them. I could write one shared handler that reads the colour from the item's Tag or Text. Three explicit handlers follow the pattern the form already uses and keep the designer code readable, so I will go with those.

A UI test should open node mode, add a few nodes, call each handler and check that every node reports the expected colour. For Gray the check should be against the exact RGB value, because comparing with Color.Gray would pass the wrong shade silently. It is also worth checking that an empty canvas does not throw. Whether SetNodeColor triggers a redraw on its own still needs a look.